The WebForm and MenuForm tests set up each case by assigning to the app's settings through the full path Global.ScreenShot.My.MySettings.Default on every line. That noise buries what each test actually configures: folder, save mode, send-to target, sound. The wanted outcome is that tests read settings setup briefly and uniformly from one shared access point in the test helpers. Test behaviour must stay exactly the same.

Right now each test in WebFormTests, such as CaptureSavesTheWholePageAsPng, CaptureGoesToTheClipboardWhenSendToIsClipboard and FolderButtonOpensTheImagesFolderInExplorer, writes straight to Global.ScreenShot.My.MySettings.Default. The same happens in MenuFormTests for SaveImageAutomaticWritesAPngIntoANewImagesFolder. The Global prefix is probably there because the test project has its own My namespace, so plain My.Settings would not reach the app's settings. That rules out the short form the app code itself uses. Instead I'll add a read-only Settings property to the Helpers module that returns Global.ScreenShot.My.MySettings.Default. Since it's a module member, the tests can call it unqualified, just like NewFolder and Browse.

The property returns the same Default instance each time and adds no copy or cache, so every assignment still reaches the object the forms read. That keeps behaviour identical, and the property is the one thing to get right. I'm not turning it into a per-test fresh settings object. Isolating tests is a separate job, and here the tests just overwrite the fields they care about. No new test is needed, and the existing ones should pass unchanged. Separately, in WebForm I'm adding a comment on the clipboard branch. It explains that a new Bitmap is passed because Mono's clipboard keeps the image it is given while b is disposed afterwards, so nobody "simplifies" that copy away.